In the cash PO bill list, the monthly subtotal and grand-total rows can end up with one more cell than the grid has columns after the "..." button cell in the first column is blanked out. The row then no longer lines up with the columns, so the labels and totals can land in the wrong place. Every summary row should have exactly one cell per column, with an empty first cell and no button.

Right now, for rows where Rows_order is 2 or 3, the loop builds a fresh text cell, sets it to empty, and assigns it to Cells(0) so that summary rows show no button. It then writes the "รวม" or "รวมทั้งหมด " label into Cells(6) and recolours every column. The assignment is meant to replace the button cell, but it can leave the row with more cells than Columns.Count. Probably the old button cell survives next to the new one, which pushes the following cells one place along. The same pattern appears in the payment, income, expense and credit PO forms, and they need the same fix.

I'm keeping the indexer assignment and adding a cleanup straight after it. When Cells.Count is greater than Columns.Count, I remove the cell at index 1, which is the leftover button cell. Where the assignment already replaces cleanly, the check is false and nothing else changes. The cleanup has to run before Cells(6) and the colour loop touch the row, so the right cells get the label and styling. A test should fill the grid and check three things for each summary row: the cell count equals Columns.Count, Cells(0) is an empty text cell, and Cells(6) holds the label. It should also confirm that ordinary rows are left alone.